The game setting has name fields for the environment, player and AI audio objects, but audio setup ignores them and finds the objects by fixed names. If a scene's audio object is renamed and the setting is updated to match, startup fails to find it. Audio setup should honour the configured names.

Today SetupAudioSetting calls GameObject.Find with the literal strings "EnvrionmentAudio", "PlayerAudio" and "AIAudio". It never reads EnvrionmentAudioName, PlayerAudioName or AIAudioName, and its own doc comment admits that changing those fields has no effect. The fields are probably meant to be set per scene, so that hardcoding is the bug. When a scene renames "PlayerAudio" to "PlayerVoice", Find returns null, the GetComponent call throws, and SoundController never gets its sources. The fix is to pass the three name fields to Find and to correct the comment.

A missing object will still throw. I'm keeping the scope to respecting the configured names and not adding null guards here. The defaults probably equal the old literals (AIAudioName is "AIAudio"), so existing scenes should behave the same. A test should rename the player audio object, set PlayerAudioName to match, run the startup, and assert that the "Main" scene is reached.